In the categories form, when the category list loses its selection (for example after it is cleared), the subcategory list shows the first category's subcategories. The remembered selected category, though, is not updated to match. It should be, so later actions act on the category whose subcategories are on screen.

In CategoriasList_SelectionChanged, the catch branch runs when the selected row cannot be read, such as after Items.Clear leaves no selection. It fills the subcategory list from Categoria.GetSubCategorias(Categoria.GetFirstItemCategoria()), but _item keeps whatever it held before. That can be a stale or unrelated category. Anything that later reads _item, probably the add, edit or delete handlers for subcategories, would then work on a category that does not match the visible list. I'll assign _item = Categoria.GetFirstItemCategoria() in the catch branch and pass _item to GetSubCategorias. This keeps a single call and ties the list and the field to the same object. I'll also update the summary comment to say that both fall back.

One edge case still needs a look. If GetFirstItemCategoria can return null when there are no categories, _item becomes null, and GetSubCategorias and the later uses of _item must handle that. A test should clear the category list and then check that _item equals the first category and that the shown subcategories belong to it.